The main window collects a CSV file path, the SQL Server connection details and the transfer options. Pressing Play should start the import into the named table in the background so the window stays responsive. While it runs, Play should become a Stop button that cancels the transfer. The settings in force at the moment Play is pressed should govern the whole run, even if the user edits the fields afterwards. Leaving the user name blank should mean Windows authentication. Fields in the file may be quoted and contain commas, and the first record holds the column names.

The window already has DataTransferWorker_DoWork, which does the transfer. Around it, the wiring that runs it from the UI is missing. There is no constructor to style the Play button or give the worker the controls it reports to. There is no click handler that gathers the inputs and starts the worker, no way to stop a run, and no code to read the file. The worker and its helper threads run off the UI thread. WPF controls can't be read from those threads, and the user can keep typing while a transfer runs. So the threads need their own copy of the settings.

I'm using the new Session object as the single place a run works from. At Play I copy the file path, schema/table name, recreate flag, column width and maximum simultaneous connections into it. I also build the connection string with SqlConnectionStringBuilder, turning IntegratedSecurity on when txtUser is empty, and hand it to a fresh DbTools. The worker code reads the options only from ExecutingSession, through small getters or, for the file path, its m_sFilePath field, never from txtSchemaTableName or the other controls. I considered calling Dispatcher.Invoke from the worker each time it needs a value. That still allows values to change mid-run and adds round trips to the UI thread. I also considered passing one argument to RunWorkerAsync. The worker needs the counters, the abort flag and the controls it updates as well, and Session already groups all of these, so the snapshot belongs there too. The constructor stores the progress bar, the status and result labels, the query result box and the grids in the session for the same reason.

For stopping, I swap the Play button out of grid7_2 and put a plain Stop button in row 0, column 1. Clicking it sets m_abort, which Session declares volatile so the worker threads see the change. The swap back has to happen when DataTransferWorker_DoWork finishes, on every exit path including abort and failure. I need to check that DoWork really does this, because otherwise the window is left with only a Stop button. The PlayButton, CheckMarkButton and ErrorCrossButton styles load from their resource dictionaries. Play gets its style now, and the other two are probably meant for the result indicators DoWork shows.

The file is read with TextFieldParser using a comma delimiter and HasFieldsEnclosedInQuotes. The first ReadFields call gives the headers and every later record becomes a row. If the file is empty, ReadFields returns null for the headers, and the consumer in DoWork has to cope with that. Rows with a different field count than the header pass through unchanged here, so the insert code probably needs a look for that case.

The maximum-connections value is stored as text and parsed with int.Parse only when the getter is called on the worker thread. Non-numeric input therefore throws there rather than at Play. Whatever exception handling DoWork has decides what the user sees, and I should check that before relying on it. The IsExecuting property isn't used by this wiring yet, so nothing currently stops a second Play. Since Play is removed from the grid during a run, that probably can't be triggered from the UI.

Tests should pin down a few things. Values edited after Play must not reach the session. An empty user must produce integrated security in the connection string. A quoted field containing a comma must stay one field, and the header record must be kept apart from the rows. Stop must set m_abort, and the Play button must come back once a run ends, whether it finished, was aborted or failed.